The shared helper class for the interactable and arcade tests has the opaque name T10, and another helper is called T11b. Call sites like T10.Net or T10.StartServer don't say what they set up. The helpers should have names that describe the world they build, so the tests read clearly and are easier to maintain.

The static helper class T10 is documented as helpers for J27–J38: a host without players, arcade screens and sounds. It provides StartServer, Net, Arcade<T>, Sounds and Ref<T>. Its name only points at an old numbering, so a reader of J36_PongTests has to open the helper to learn what T10.Arcade<Pong> or T10.StartServer does. I'm renaming the class to InteractableWorld, because the things it builds (cabinets, doors, keypads, triggers, arcade screens) are interactables. Keeping the name in line with the numbered test classes was the other option, but that wouldn't fix the readability problem.

This is a plain rename. No member signatures or behaviour change. In Pong's constructor and in the static Build helper, T10.Net, T10.StartServer and T10.Arcade become InteractableWorld.Net, InteractableWorld.StartServer and InteractableWorld.Arcade. Every other caller has to be updated too: BoneCrackers, the cabinet, trigger, puzzle and arcade-cabinet tests, and the Spawn helper. The trigger tests also use T11b.OnMap, and in that same edit I'm switching those calls to EnemyScene.OnMap. No new test is needed. The existing tests should compile and still pass.